The BOM packing grid misbehaves in three ways. Tolerance edits are refused on exactly the goods that should allow them: goods with a main row are blocked and goods without one are let through, which is backwards. Entering a read quantity in user mode can crash when there is no earlier saved quantity. And the per-good limit of MainQty plus tolerance is enforced only when an auto document exists, so users can over-read otherwise. All three should behave consistently.

In the tolerance validation for colTelorance, the code rejects the edit when lstBomEx has any row with the focused GoodCodeID and IsMain set. The comment matches the code, but the rule we want says the opposite: tolerance only makes sense on a good that has a main row. So the condition has to be negated, and the comment fixed to match. A test should confirm that an edit is accepted for a good with an IsMain row and rejected with the existing error text for a good without one. In the user-mode quantity path, CheckQty is given SavedQty.Value. SavedQty is nullable, and for a row never saved before it is probably null, so .Value throws. Treating a missing saved quantity as 0 keeps what CheckQty receives for rows that have a saved value and only stops the exception. It does not change the behaviour of making the check against the previous saved quantity rather than the group total.

The loaded-quantity cap, where the already loaded ReadedQty plus the new entry must not exceed _Qty, is gated on AutoDocForBOM != 0 as well as the mode flags. Nothing in the comment ties that limit to auto documents. With the gate in place, a BOM without an auto document skips the cap entirely. I am dropping that part so the cap applies whenever we are not in AdminMode or EditInUserMode. Tests should cover a read on a row with no saved quantity not crashing, and the cap refusing an over-limit entry (for example 8 loaded against _Qty 12 with 5 entered) when AutoDocForBOM is 0.